The Initialize setpoints editor no longer fits the sampler's tower naming. It still checks a "Front" tower and fills the turret-position list from syringe-position values, not from the tower the command targets. It should offer the turret positions of the selected tower, as the other editors do.

Right now the control compares m_initCommand.Tower with TowerLocation.Front. When that matches, it calls cboTurretPosition.SetTurretPositions with TurretPosition.T_SolvSyr, and otherwise with TurretPosition.T_SampSyr. The tower enum now uses FR and BK, as PumpCommand and the load editor show, so Front is out of step. The load editor also passes a plain tower index, 0 or 1, to SetTurretPositions. Passing a TurretPosition value there probably picks the wrong tower's configuration, or does not compile at all.

I'll follow the load editor. I'll test for TowerLocation.FR, pass index 0 for it, and pass 1 for everything else. That keeps an else branch for any tower that is not FR, but it now passes index 1 instead of TurretPosition.T_SampSyr. The ComponentModel using looks unneeded, so I'll drop it, but I should rebuild to confirm nothing in the file still depends on it. A test should check that an FR command lists tower 0's positions and a BK command lists tower 1's.